The forms call the list and comment library with enum member names that no longer match its current API. `ListMaxHeight.noLimit` and `Side.N` are examples. The prism list's setup here should use the library's current names so it compiles again, without changing how the list looks or behaves.

Right now the prism list is set up with `MaximumHeightLimit = ListMaxHeight.noLimit`, and its "Prism" comment is placed with `Side.N`. The other forms in the project use a scattered mix of spellings for the same ideas: `UnLimited`, `none`, `BySubItems`, `Side.Up`, `Side.Down`, `SideAlignment.Far` and `SideAlignment.Begin`. The library now spells these `ListMaxHeight.None`, and `Side.Top`/`Side.Bottom` with `SideAlignment.Left`/`Right`. So I rename the old names in place rather than adding aliases or any compatibility layer.

In this file, `noLimit` becomes `None` and `Side.N` becomes `Side.Top`. The `Left` alignment, the offset of 3, the font, the colour, and the `Rotatable = false` setting all stay the same.

Other forms need the same renames. Related API changes elsewhere also need attention, such as `InteractionType.NoContact` and `out` parameters in place of `ref`. A few forms used to choose a specific height limit, such as `FromListHeadToPrismTop` or `CurrentMaxHeight`. Those probably look different now that they use `None`, and someone should check them on screen. For testing, a build that succeeds is the main check. Beyond that, the prism list should still show its comment above the list, left-aligned.